The console's pointer commands (press, click, enter, exit) take an object name and send the pointer event straight to that object, whatever else is on screen. A real player can't do that. If a panel, overlay or sibling covers the named object at its centre, the real input would land on the covering element, but the console still reaches the hidden one. So scripted runs pass where a human would be blocked. The pointer commands should hit what the event system would hit at that point. Non-pointer uses of object names should keep targeting the named object directly.

Right now every name-taking command goes through `WithObject`. It looks up the active object with `FindActive`, reports when nothing is found, and calls the action on the found object. For press, click, enter and exit, that action works out the position with `CenterOf(target)` and sends the event to the named object itself. Occlusion is never checked. An object under a modal or a full-screen blocker can still be clicked from the console, and that hides real layout bugs.

I want the pointer commands to resolve their target the way the UI raycaster does. I'll take the centre of the named object and find the topmost active graphic there that accepts rays. Other callers of `WithObject` should keep their behaviour. So I'll keep the two-argument `WithObject` as a wrapper that passes false, add `WithPointerTarget` that passes true, and move the body into a three-argument overload. That's smaller than making every caller choose. If the topmost hit is the named object or one of its children, I still hand over the named object. A click on a button whose inner image wins the raycast should reach the button, not the image. If nothing is hit, I also fall back to the named object.

Working out "topmost" is the tricky part. Calling `EventSystem.RaycastAll` would need an event system and raycasters present, with their settings. Instead I'll loop over every enabled `Graphic` with `raycastTarget` set whose object contains the point, and rank them by draw order. I'll build that order as a string path of zero-padded sibling indices, with root objects indexed in the active scene's root list. Comparing the paths ordinally makes later siblings and deeper descendants count as drawn later. This is an approximation. It ignores canvas sort order, override sorting and objects outside the active scene (the root index there would be -1), and the padding assumes no more than four digits of siblings. For the scenes this example builds, that is probably enough, but it's worth a look if multiple canvases appear.

Text labels are a side effect. A label sitting over a button would now catch the raycast and steal the click from the button, since it isn't the button's own child. So the UI builder that makes `TextMeshProUGUI` labels has to turn off `raycastTarget` on them, the way a real UI would be set up. Any other graphics created elsewhere that overlay buttons probably need the same check.

A test should pin down four cases. Clicking an object covered by a later sibling panel reaches the panel. Clicking a button whose child image is on top still reaches the button. Clicking an uncovered object reaches it unchanged. A command that isn't a pointer command and names a covered object still gets the named object.